A ragdolling cat with nothing queued turns into a flailing cat. Today "no pending action" is read as a request to flail, so plain ragdoll never holds. Flailing should happen only when it is actually asked for. Separately, the spin damping after a ball launch should not stop just because the ball action reports it has ended.

The Ragdoll action is a gap. On each pass, if the current action is Ragdoll and pendingAction is Celebrate, Throw or None, it calls applyPendingAction. In applyPendingAction, None leads to CatActionFactory.GetFlail with 10 as the last argument. None is also probably the normal "nothing queued" value. So every Ragdoll with an empty queue is swapped for a Flail, and a true ragdoll can't persist. I'll make flail an explicit pending value, CatAction.CatActions.Flail, in both the gap check and the applyPendingAction branch, and leave None meaning nothing. I'm not choosing a separate boolean beside pendingAction, because it would duplicate the enum that already carries intent. Any caller that queued None to get a flail now has to queue Flail instead. Those call sites still need a look, and the comment above the gap check should say Flail.

The launch block currently needs both catAction not null and !catAction.HasEnded. Inside it, the Ball branch uses torque for a period to remove angular momentum. I'm dropping the HasEnded guard so that damping keeps working through its time window after the Ball action finishes. This matters more now that CatMovement runs its motions one after another, so an action probably reaches HasEnded sooner. Everything else in that block now also runs for ended actions, and I still need to check that none of it assumes the action is live.

Tests should pin three things: a Ragdoll with nothing pending stays Ragdoll, a pending Flail replaces Ragdoll with a flail, and spin keeps falling after a Ball launch's action has ended.